The scene builder code that wires up the poker and fruit panels creates a child container, stores it into a serialized field by name, and then immediately reads that same field back through reflection to use as the parent for further children. This round-trip is indirect and hard to follow. If a field name is mistyped, or a field ends up stored as a different type, the failure shows up later in the code, away from its cause. The builders should hold onto the containers they just made and use them directly. The built scene must stay exactly the same.

In the poker builder, the CardDeck, PublicCards and Stars children are created and passed straight into Set under the names "CardDeck", "tranPublicCards" and "StarsPar". The loops that follow then call Get<Transform> with those same strings to find the parent for the deck cards, the five public card images and the seven stars with their Light children. BuildFruit works the same way. It sets "fruitItemParent" and "fruitSelectParent", then reads each one back inside its foreach to parent the FruitItem and FruitSelect children. The object I read back is the one I just stored, so each round-trip only adds a reflective lookup and a second place where the field name has to be spelled correctly.

I'll put each transform in a local right after creating it: deck, board and stars in the poker builder, items and bets in BuildFruit. I'll pass those locals to Set and use them as parents in the loops. I'm keeping the Set calls. The panels read those fields at runtime, so they still have to be filled. I considered dropping the locals and keeping Get but caching its result once before each loop. I rejected that because it still routes through reflection for an object that is already in hand. This follows the same idea as the neighbouring toggle helpers. Toggles and TypeToggles now keep the ToggleGroup component they create and assign it directly, instead of getting it back from the parent transform.

The behaviour has to stay identical. The order of children under each parent must not change, because the panels may index cards or stars by sibling position. The only risk is if Set somehow changes the value it stores, for example by converting it, so that Get would return a different object. That seems unlikely, and it's worth a look at the Set and Get helpers before I rely on it. Calls that still read fields the builder didn't create in the same scope stay as they are, such as Get<Button>(poker, "btnStart") and "btnFollow". The togDifflst loop above also stays untouched.

A test should build both panels and check the results. On the poker panel, CardDeck, tranPublicCards and StarsPar should point at the CardDeck, PublicCards and Stars children. Those children should hold two cards, five Image cards and seven stars, each star with a Light child. On the fruit panel, fruitItemParent and fruitSelectParent should point at FruitItems and FruitSelects. There should be one FruitItem per group-1 ratio config, carrying its type and ratio, and one FruitSelect per FruitBets entry.